The transaction code in this file is harder to read than it should be. Part flags are read through casts to IPartCatalog that look unnecessary and clutter the conditions. The local for the lot-tracking flag is called bLotter, which says little. The number read from the service request field before opening the service request lookup is stored in a variable named for kitting, which is misleading. I want these spots to read clearly and say what they hold, with no change in behavior, so the next maintainer doesn't misread the intent.

When counting tracked parts and when setting bIsSerialized and bIsLotTracked, the code reads IsSerialized and IsTrackedByLotNumber by casting disTran.StockInformation.Part to IPartCatalog each time. I expect Part's declared type already exposes both properties, which would make the cast noise. I need to confirm that before dropping it. If the type implements IPartCatalog explicitly, or Part is declared as something looser, the property access won't compile without the cast. I'll also check that the properties it resolves to are the same ones the interface exposes and not different members that happen to share the name. If that holds, reading the properties directly gives the same values and leaves iCountTrackedParts and both flags unchanged.

The other two fixes are renames. bLotter holds part.IsTrackedByLotNumber, so bLotTracked is the honest name. It matches bIsLotTracked used earlier in the file and pairs with bSerialized. I'll rename it in every branch that reads it: the serialized-only branch, the lot-only branch, and the nested check under the serialized branch. No comparison or branch order changes. In the service request lookup, the value comes from the control containing "ebServiceNumber" and goes to Welririx.CRM.SRLookupApplet, so iKittingNumber is a leftover name. iServiceRequestNumber matches the comment above it. Both renames are local to their methods, so no callers are affected.

I'm deliberately not reshaping the boolean logic or merging the branches here. That would mix a behavior risk into what should be a safe readability pass. A test should pin down that a mix of serialized, lot-tracked, and plain parts yields the same tracked-part count as before, and that each serialized/lot-tracked combination takes the same branch through the tracked-parts array. It should also check that the number typed into the service number field is still the value handed to the SR lookup applet.